CyCustErr.Equals is not symmetric. Comparing a base instance with an instance of a derived type can return true when called on the base and false when called on the derived one. Equality should give the same answer whichever side it is called on. Hash-based collections and anything that relies on the equality contract need that.

Right now CyCustErr.Equals returns true for reference equality and false for null. Then it checks this.GetType().IsInstanceOfType(obj), which accepts obj if it is this type or any subclass. So base.Equals(derived) gets past the type check and goes on to compare fields, including the m_exception strings. But derived.Equals(base) fails, because a base instance is not an instance of the derived type. The comment above that check already admits the asymmetry. That breaks the Equals contract, and it can make collection lookups depend on insertion order.

I will require an exact match with this.GetType() != obj.GetType(). That is symmetric by construction, and the cast to CyCustErr stays valid because obj has the same runtime type. The alternative is to loosen the check the other way, or to use "is CyCustErr". That would let a derived instance equal its base on fields the derived type may not consider. The cost of the exact match is that a derived instance never equals a base instance even when all the compared fields agree. I accept that.

Probably GetHashCode needs no change, since it only needs to agree with Equals for equal objects, and I am only narrowing which objects count as equal. Still, I should look at any subclasses that override Equals to make sure they don't rely on the old leniency. A test should build a base and a derived instance with matching fields, and assert that Equals returns false in both directions and that the two directions agree. It should also check that two same-type instances with equal fields are still equal.